The verification and hashing code uses enum values that no longer fit what a verification run reports. Failure reasons carry copy-era names such as a "destination path failure" or a generic "file failure", mixed spellings like Cancelled and Unknown, and the hash choices use None and xxHash. As verification becomes its own job that raises one event per failed file so a repair can follow, each result needs a clear, consistently named reason that describes what actually went wrong while reading the file back. Hash type and copy failure names should follow the same uppercase convention.

Right now this class builds a hash algorithm from HashTypeEnum. None throws, MD5 and SHA1 map to their .NET implementations, xxHash maps to XXHash64, and anything else falls back to MD5. When a file or hash process fails, it wraps the failure in a VerificationResultFailure with VerificationFailureReason.FileFailure. Exceptions are turned into reasons by walking to the relevant exception and checking its type. OperationCanceledException becomes Cancelled, FileNotFoundException becomes SourceFileNotFound, and IOException is split by hResult: 32 becomes IoSharingViolation, 2 with a "Could not find file" message becomes SourceFileNotFound, 1392 becomes FileDataIsCorrupted, the list 2, 3, 21, 34, 1006, 53, 64, 55, 1117 becomes DestinationPathFailure, and everything else becomes IoException. Anything else that is not an IOException becomes Unknown.

The enums are being reshaped to a shared uppercase vocabulary, so these names stop compiling. I want each new name to say what the verifier saw, not repeat copy-side wording. A sharing violation (32) is really "access was refused", so it maps to PERMISSIONDENIED. The catch-all hResult list is mostly missing paths, unreachable network resources and devices that aren't ready, so DEVICENOTREADY describes it better than a "destination path" label when verification rereads the copy. Corrupted data becomes CORRUPTED, missing files become FILENOTFOUND, other I/O becomes IOERROR, cancellation becomes CANCELED, and unknown becomes OTHER. A failed file or hash process during verification is reported as VERIFICATIONFAILED. For hashes, None becomes UNKNOWN and still throws, and xxHash becomes XXH64, which names the exact 64-bit variant this code creates. I considered keeping the old names as aliases, but duplicate enum members would blur what gets logged and serialized, so I'd rather rename cleanly.

The order of the hResult checks has to stay exactly as it is. Code 2 is tested with the message check before the catch-all list, which also contains 2. Otherwise a plain missing-file error would be reported as a device problem. The null exception path must keep returning the catch-all value, and the default branch of the hash switch still falls back to MD5.

Other code has to move in step. The copy processor's uses of CopyFileFailureReason.Error become OTHER. The placeholder hash strings for the xxHash case need the new member name. Anything that persists, displays or switches on these enums, including the new verification job that reports failures for repair, needs a look for stale names or string comparisons against the old values. The Utilities.Dialogs import goes too, since nothing in this file needs it and execution logic shouldn't depend on UI helpers.

Tests should pin down the exception mapping. Each listed hResult needs the expected reason. Code 2 should give FILENOTFOUND with the "Could not find file" message and DEVICENOTREADY without it. Code 32 should give PERMISSIONDENIED, cancellation CANCELED, and a null exception or non-IO exception OTHER. For hashes, UNKNOWN should throw and XXH64 should produce an XXHash64 instance.